In the rune furnace view, the code that builds the fusion preview request and the merge-craft request keeps its per-material arrays in locals called `array` and `array2`. Those names say nothing about what the arrays hold: one is the per-slot material type flag (rune or essence), the other is the per-slot material id. That makes these server calls hard to read and easy to get wrong, for example by swapping arguments. The locals should have descriptive names. Behaviour and the data sent to the server must stay exactly as they are.

Right now the preview path does a fixed setup. It makes a three-element int array and fills every slot with 0 when `runeFuranceMaterialType` is RUNE, or with 1 when it is RUNE_ESSENCE. It then makes a second three-element array from the first three entries of `idForRuneFurnaceMaterials`. Both arrays go to either `RequestCraftPreview` or `RequestEssencePreview`, depending on `outputFuranceType`. In the confirm dialog's OK handler, another local named `array` is sized to the material list count. It is filled with 0 for RUNE and 1 for RUNE_ESSENCE, and falls back to 0 otherwise. It is passed to `MergeCraft` next to `idForRuneFurnaceMaterials.ToArray()`.

The only problem is readability. `array` and `array2` sit next to each other in the argument lists of calls whose parameter meanings are not obvious. A reader has to trace back to the fill code to learn that one holds type flags and the other holds ids. The existing comments already describe the first as a type flag per material and the second as the id list. I name them `sourceTypes` and `sourceIds` so the call sites read correctly on their own. In the `MergeCraft` handler only the type array needs a name, because the ids are passed inline. Using `sourceTypes` there too keeps the two paths consistent.

I am deliberately keeping this to a rename. The code invites more. The repeated per-index assignments could collapse into a loop or a fill. The three branch loops in the dialog differ only in the value written and could share one allocation. The preview path hard-codes three slots, while the merge path uses the list count. Any of those changes could shift behaviour, for example array length or what the fallback branch sends, and they deserve their own review. A pure rename is easy to verify by eye and carries no risk to the request payloads.

Some edge cases stay exactly as they are, and I am not touching them. In the preview path, if the material type is neither RUNE nor RUNE_ESSENCE, `sourceTypes` stays all zeros from default initialisation. The preview indexes the id list directly at 0 through 2, which relies on `prefusionValidation` having passed with three materials. The output enum is still sent minus one for the preview calls. The delegates that call `FadeInReport`, and the merge callback that stores `_targetId` and `_targetType`, are unchanged.

Nothing else needs to change. These are locals inside method bodies and lambdas, so no other member or file refers to them. I do need to check that the new names don't clash with fields or other locals in the same scope. In particular, the dialog lambda captures its surroundings, so a field or enclosing local named `sourceTypes` or `sourceIds` would cause shadowing or a compile error. The loop variables `i`, `j`, `k` can stay.

For testing, the useful thing to pin down is that the arguments reaching `RequestCraftPreview`, `RequestEssencePreview` and `MergeCraft` are identical before and after. That means the type flags are all 0 for rune materials and all 1 for essence, the ids come in slot order, and the output type and rarity values are the same. A test that stubs those calls and records their arguments for a rune fusion and for an essence fusion would show that the rename kept the payloads byte-for-byte the same.